When any slugcat dies in a story session, the mod marks the custom pup as dead in the save data. This happens even when it is the player's own slugcat that dies. Only the pup's own death should set that flag. Otherwise a pup that is still alive gets recorded as dead and is lost across reloads.

Today the Player_Die hook calls orig, then sets pupIsDead in GetPupSaveData on the story save state. It checks only that the player is dead, is in a room, and that the session is a StoryGameSession. Nothing checks which player died, so any slugcat's death flips the pup's flag. The fix is to put an IsCustomSpup check on self in front of the condition. That way only the custom pup's death writes the flag, and other deaths still run orig unchanged.

For the test, I want to kill an ordinary slugcat first and assert that pupIsDead stays false. Then killing the pup should still set it to true. The colour test already makes a plain Slugcat inline. I'll move that setup into a shared Slugcat(room) helper so both tests can use it, and keep the colour test's assertion that every sprite stays white.